Several verification paths accept things they should refuse, or refuse things they should accept. In orders tracking, an invalid tracking item can still pass if the same instance verified a good item earlier. A document code such as CO is not resolved to its order. Updating the 485 order of a cert that does not exist should not report success. For pre-2020 assessments whose RAP was already billed, the same HIPPS code sent again with trailing spaces should be accepted, and a different code should be refused with a clear message.

In orders tracking, the branch that rejects an unknown document code sets strMessage to "Tracking item: … is not a valid document code" and then returns bResult, not false. bResult can still be true from an earlier successful pass, so a reused instance can accept a bad item after a good one. The order lookup is also gated on strTrackingItem being "ORDER" or "VO". Other codes such as CO never reach the Pat_Order query, even though only "485" and "CTI" belong to the cert path. I will invert that condition so every item except 485 and CTI takes the order lookup. I will pass the start date as a DateTime rather than a short-date string so the comparison does not depend on culture. While there, I will fix the doubled string.Format in the catch block and make updateAllDocs' flag a string.

On the OASIS side, a pre-2020 assessment whose RAP has an Initial_Bill_Date is compared with the HIPPS code stored on the existing Pat_Assessment. An incoming "1AFKS " should match the stored '1AFKS', so the comparison probably needs to trim. A genuinely different code must still fail with a message starting "RAP was billed with hipps 1AFKS current hipps 2BFKS". The related HIPPS error messages should report assessDate rather than certEndDate or the patient MR number.

The tests should pin down each case. Set m0090 to 10022019 and billed data in Pat_Cert_Period, then check that the padded code verifies clean and a different code is refused. Check that verify("CO", …) succeeds. Using one HasOrders instance, check that ORDER passes and XYZ then fails. Check that Cert485.update485 for a cert that is not there returns false. I still need to confirm what update485 currently returns in that case.